The code has redundant casts and a pointless local copy of the frame time. Examples are the denominator cast to float in the effect timer ratio and `TimeSpan ts = time`. They add noise without changing any result. Tidy them up so the code reads cleanly and behaves exactly the same.

In `Draw(Effect)` the timer parameter divides the float-cast elapsed ticks by `(float)(effect.Stop - effect.Start).Ticks`. Once the numerator is a float, the long denominator is promoted to float anyway, so the second cast does nothing. In the frame method, `time` is copied into `ts` and then used for the window title and for `e.Visable(ts)`. The copy adds a name and nothing else, so I use `time` directly in both places.

The same kind of noise exists in other files: a `(double)` cast on a float passed to `TimeSpan.FromSeconds`, a denominator cast in the particle `Age` getter, and a `(float)` cast on an expression that is already float. I clean those up in the same pass. Dropping the cast keeps float division, so nothing turns into integer division. That is the edge case to check: each remaining numerator must still be float. A test should confirm that the timer value and visibility checks are unchanged for effects at their start, middle and stop times.